The player note duration constant in PianoKeySoundInstance uses a k_-prefixed camel-case name. That is out of step with the naming convention for constants that is being applied across the project. Bring its name into line so the codebase reads consistently. Behaviour must stay exactly the same, with player notes still lasting 0.3 seconds.

PianoKeySoundInstance declares a private const float, k_PlayerNoteDuration, set to 0.3f. PoolPlayerPianoSound passes it to PlayNote as the duration for notes the player triggers. Nothing is wrong functionally. The issue is that the k_ prefix style doesn't match the all-caps, underscore-separated form the project is adopting for constants. I'll rename it to the upper-snake-case form and keep the value and every use unchanged.

The constant is private, so only this class can reference it. Within the lines I'm touching, the sole use is the PlayNote call in PoolPlayerPianoSound. I still need to check the rest of the class for other uses before the rename compiles cleanly. Other files are probably getting the same convention pass, and I'll keep them consistent, but they don't depend on this field. There's no behaviour change to test beyond a clean build. Player notes should still play for 0.3 seconds.